Three IX-MV7 behaviours have no test coverage, so a regression would go unnoticed. Copying a station's Paging settings to others should carry the Option Input sound and ringing count only to inputs that are also Message Paging, not to plain Input Paging ones. Copying Call and Paging functions from an IX-MV should leave an IX-MV7's two Paging maxima equal. On the SIP screen, an IXW-MA must show the call health check timer greyed out, while an IX-MV7 must allow it and save a change to Off cleanly. Each of these needs a test that pins it down.

The copy, function-copy and SIP paths are only partly exercised by the existing UI tests. The nearby fixture already gives me what I need: CreateSystem to build a small system of given models, ProgramFixture.WithDb and Store to seed raw parameter rows, OpenStationScreen, CopyToAll, a MainForm update through Priv.Call on btnUpdate_Click, and Rows to read back what was stored. Each new case builds its own system and restores the shared one with LoadSystem in a finally block, as the neighbouring tests do, so a failure cannot leak into later tests.

For the Paging copy I set up three IX-MV7s. On 0001 and 0002, Option Input 2 is Message Paging (usage 5); on 0003 it is Input Paging (usage 6). I give 0001 the group string "1&&&&&&1&&&5&&&&&&3", which is All Stations, Normal, Tone 5, 3 times. I then copy the PA screen from 0001 to all. The rule I want held is that sound and ringing count travel only between Message Paging inputs. So 0002 must receive the full string, and 0003 must receive "1&&&&&&1&&&&&&&&&", with target and priority kept and the sound and count fields empty. I also check that MsgCompCopyParameter appears among the message boxes, so the copy really ran rather than failing silently. This sits alongside the List View case for Input 2 All Stations in the other test file, which checks the same field layout when no group number is stored.

For the functions copy I need an IX-MV and an IX-MV7. An IX-MV's Station View saves a Paging maximum of 300, so I store 300 in both FU_PAGING_MAX and PA_PAGING_MAX on the IX-MV. Then I copy the FU screen to all. The IX-MV7 ends up with FU_PAGING_MAX from the copy. Its PA_PAGING_MAX is probably a mirrored value, and if the copy does not keep the two in step they drift apart. Asserting that both rows on the IX-MV7 read 300 pins that down. I read each row with Single() so that a duplicated row also fails the test.

The SIP case builds an IXW-MA and an IX-MV7. First I capture whether cmbCallHealthCheckTimer is enabled on the IXW-MA's network screen, and expect it to be false. On the IX-MV7 I expect the combo to start enabled. The screen probably will not save without an IP address, so I fill in 192.168.0.12, pick "-1" (Off) and update. The assertions are that the only message shown is MsgCompUpdate, which rules out a validation error or an extra confirmation, and that NE_SIP_HEALTCH_CHECK_TIMER holds exactly "-1". I keep that key's spelling as written, since it is what the stored rows use.

In all three tests I switch back to a MaintenanceSetting screen at the end of the UI run. That leaves the form in a neutral state, and any save or leave prompts land in Ui.Boxes where the assertions can see them. Values are captured inside Ui.Run and asserted outside it, so a failed check reports cleanly instead of throwing on the UI thread.

The edge cases worth pinning are these: the Input Paging target keeps its target and priority but nothing else; a second Message Paging input receives everything; the IX-MV7 is judged on both Paging keys, not just the one copied; and on the SIP screen the greyed-out state is checked on the model that should grey it, not only on the model that should not.